The rotary encoder setup steps in the wizard no longer build against the current list box API. Calls that add options with only a label, and bare references to the encoder's unit and quantity enums, no longer resolve cleanly. The file also carries many unused namespace imports. I want these steps to compile again with exactly the same behaviour: the first option of each selector preselected and the others not, Degree as the default unit, and the same symbols and unit strings in the built chain. Until then the wizard, and the rest of the build, is blocked.

These wizard steps build their selectors by calling AddItem on a DXSelectionListBox. Some calls pass only a label, such as "Radian", "Revolution", "Angular Velocity" and each range option in the loop. Others pass the label, a null and a selection flag. The one-argument form only works while AddItem has default values for its last two parameters. The neighbouring range-selection control now assigns the result of AddItem to a DXListBoxItem rather than a DXSelectionListButton, so the list box API is changing around these call sites. Probably the short overload or its defaults are going away, and the one-argument calls here break.

The simplest fix that keeps the current meaning is to pass null and false explicitly on each of those calls. Null is what the full-form calls here already pass as the second argument, and false matches "not preselected". Putting the defaults back on AddItem would also work. But I'd rather have every call site state its selection, because the first item of each selector is preselected with true and the rest must not be. An explicit false makes that visible and keeps single-selection lists from starting with two items selected.

The second issue is the enums. The Units step overrides the Unit property with the bare name UnitEnum, and its methods compare against UnitEnum and QuantityToMeasureEnum without qualification. Those enums are nested in RotaryEncoder_QuantityToMeasure_ConfigurationStep, so the bare names only resolve through inheritance or the imports in scope. The file imports many namespaces, including Logger and persistence ones, so another UnitEnum could come into scope and make the name ambiguous. That probably happens as other files change. I'll qualify every use with RotaryEncoder_QuantityToMeasure_ConfigurationStep. This covers the override's type, the Degree default set in the load method, the ValueChanged branches, the None check in GetNextStep, the unit-string choices for displacement and rate, and the final choice between filter and differntiator. A using alias would be shorter, but full qualification leaves no doubt which type the override's signature means. The override only compiles if its type is exactly the base property's type.

I'll also drop the imports this file doesn't use: ByteControls, Oscilloscope, SensorSetup, the Shapes namespaces, Audio, Logger, Persistence and Utill. That shrinks the set of names that could collide. I'll keep Controls, Controls.Quantity, Graphics, Hardware, PhysLoggerMath, PhysLoggerMath.Quantity, Wizard and SkiaSharp, which the remaining code still needs. If some removed namespace turns out to hold something used elsewhere in the file, the compiler will say so and I'll restore just that one.

Behaviour has to stay the same. Unit starts at None and becomes Degree when the unit selector is built. So GetNextStep only shows the "Can't continue" error box if the step was never loaded. The displacement filter keeps the symbol Θ with °, rad or rev. When Velocity is chosen, the differentiator gets °/s, rad/s or rev/s. The return is the filter for Displacement and the differentiator otherwise. None of these conditions change; only the way the names are written does.

A test should build the quantity and unit steps and check three things. First, only the first item of each selector is selected initially. Second, Unit reads Degree after loading and switches to Radian or Revolution as the matching item is selected. Third, the built chain returns the filter with the right unit string for Displacement and the differentiator with the rate string for Velocity. For the range step, it should confirm that no range option starts out selected and that each handler still stores its own copied loop index.